In the configuration utility, the R+ page lets you point at a remote vessel drawing. The utility holds on to that drawing source for the screen after it is written. It keeps holding it after "Reload from PU" and after disconnecting. The page then goes on showing the old drawing instead of fetching the NavEngine's drawing again. A reload or disconnect should start from a clean slate, with no kept drawing carried over. Also, reloading the page (Revert, Reload from PU) does not bring the vessel shape choice and the image browse button back in line.

The controller answers screens' PrismObject requests in OnPrismObjectRequest. NavEngine objects (address, login, file directories) are answered directly. Anything else, such as the vessel drawing source the R+ page writes, goes into _prismObjects and is returned on later reads. The PrepareViews path resets _shown and _current and re-shows the pages from _model.Nodes, but it never touches _prismObjects. So a drawing written before a Reload or a Disconnect survives and is read back afterwards, and the page never asks the NavEngine again.

The fix is to clear _prismObjects in that same reset block, next to _shown.Clear(). Every path that rebuilds the views (Connect, Disconnect, Apply, Reload) then drops the kept sources together. That is simpler and harder to miss than clearing in each handler separately. I'll update the OnPrismObjectRequest summary to say how long objects are kept. Clearing on Apply is probably fine, because after an apply the page should read what the unit now holds, but I still want to check that nothing expects a kept source to persist across Apply.

Separately, the vessel subview does its shape-usage setup only in OnLoad, which runs once. A page reload reaches the view through UpdateVesselSpecification instead. Overriding that to call the base, then UpdateShapeUsage, and then enabling btnImageBrowse from chkUseVesselModel keeps the controls consistent after a reload.

The test should pin both triggers. It connects to the local test server, loads, and prepares the views. It then reaches the RPlus subcontroller through the private _screens field and invokes BaseVesselController's OnPrismObjectRequestEvent with a Write of "remoteVessel.svm" = "202.svm". A read must first return "202.svm", and after controller.Reload() it must return null. It then writes again, marks the view connected, and clicks MainForm's _connect item so it disconnects. The test asserts that the model is no longer connected and that the kept value is null. Reflection is awkward, but it exercises the real request path without widening the controller's API.